The older-scene test that types every word until time runs out only checks that the round ends in a win. It would still pass if typed words never knocked ninjas out, or if the player lost hearts freely. The test should show that each word typed makes the dash land, counts one ninja defeated and hides that word. It should also check that a fair number of ninjas fall and that hearts remain at the end.

Right now the loop in TypingEveryWordUntilTimeIsUpWins types whatever Word() returns, waits half a second and repeats until endGameGui shows. It then asserts only on winGroup and loseGroup. It never checks that typing does anything. A broken dash, a missed hit or a word label that stays enabled would all slip through, provided the timer ran out without the lose screen appearing.

I want to keep hold of the label being typed, so I am splitting the lookup into Label(), which returns the Text itself, and keeping Word() as a thin wrapper over it. Each pass through the loop first counts the enabled "hearts" images. If there is no label yet, it waits and continues. Otherwise it records Stats.TotalNinjasDefeated, types the word and waits two seconds. If the game ended in that window, it breaks before asserting, because the final word may not resolve cleanly. If not, it asserts the count went up by exactly one and that the same label is now disabled. At the end it checks at least five defeats, a heart count above zero from the last sample, and the win screen.

The exact +1 assertion depends on the dash actually arriving. With a frame step of exactly 1/30, the dash can stop just short of ATTACK_DIST, so the harness step moves to 0.0334, which gives positions Unity-like rounding. This test should pin down that one typed word means one knockout and that its word disappears.